Under Mono, the employee screen's grid shows its internal id columns (the first and seventh) even though the code tries to hide them. The same happens on other screens. Users should never see these id columns, however often or whenever the grid gets bound.

At the moment, FillGrid sets dgvEmployee.DataSource from EmployeeViewAll and then at once marks Columns[0] and Columns[6] as not visible. That only works if binding happens once, synchronously, before the form shows. Mono binds the grid again when the screen is first shown. That rebuilds the auto-generated columns, so the visibility settings are lost. Setting them again somewhere else in the load path would break in the same way. The reliable hook is the grid's DataBindingComplete event, because it fires after every bind, including the one Mono does later.

So I'll move the hiding into a DataBindingComplete handler and wire it up in the designer next to CellClick. I'll guard it with Columns.Count > 0 so it does nothing on a bind that has no columns yet. Even with that guard, Columns[6] still assumes at least seven columns. I'll use the same pattern on the other grids. A test should load the form and check that both id columns stay hidden after it is shown and after FillGrid runs again.